In this filter control, typing into the value boxes (txtValue and the second value box, txtValue2) does nothing until some other action happens. The filter should react as soon as the user edits either value, so that results and control state stay in step with what is typed.

The designer code sets up txtValue and txtValue2 with their size, tab order and empty starting text, but neither box has a TextChanged handler wired up. So editing a value never notifies the control. Whatever depends on the typed value, probably the filter condition or a change notification to the host, only updates through some other path, if at all. The fix is to subscribe each box to its own handler, txtValue_TextChanged and txtValue2_TextChanged, in InitializeComponent, just as the designer would. I keep separate handlers rather than one shared one because the two boxes probably play different roles, with the second likely used only for range-style operators.

No other code file changes, so both handler methods must already exist in the control's code-behind with the EventHandler signature, or the build fails. I still need to check what they do. Setting Text = "" during initialization comes before each box's TextChanged subscription, so it cannot call the handlers, but I should still confirm the handlers tolerate empty text. A test should type into each box and check that the control's reported value or change notification updates right away, including when the text is cleared.